The shared tween-configuration helper in AnimateUI is misspelled as setCofig, and so is its twin in AnimateGameObject. The typo makes the code harder to search and read, and it invites new call sites to copy the wrong spelling. Rename it to the correct spelling in both scripts, and fix the comment that mentions it. No animation behaviour should change.

In AnimateUI, the private setCofig method applies the ease to the current tweener and then, when repeat is set, goes on to further setup. It is called after the tween is created in the Move, Rotation and Scale cases, and in continueTransitionAnimX and continueTransitionAnimY. AnimateGameObject has its own private setCofig with the same role and several call sites. A comment there also names setCofig when it explains which settings the half-duration DOMoveX leg does not get. The name is simply misspelled. I am correcting it to setConfig in both classes rather than pulling the two copies into one shared helper. A shared helper would be a larger refactor, and it would touch each class's tweener field and options, which is not what this task asks for.

Both methods are private and have no parameters, so nothing outside each class should reference them by name. Still, I want to search the project for setCofig, including any string-based calls such as SendMessage or Invoke, in case something is wired up that way. Every call site in both files has to be renamed, plus the comment, or the build breaks. There is no behaviour to test. Success means the project compiles with no leftover occurrences of the old name, and the Move, Rotation, Scale and Transition animations still play with the same ease and repeat settings.